Across the controls code there are explicit casts that do nothing: upcasts to object, Control, Image or ICollection where the compiler already converts implicitly, and casts on null. They clutter otherwise simple lines and make readers wonder whether a conversion is intended. The code should read cleanly with the same behaviour and no compile changes in meaning.

In the ButtonTextBox constructor the Click handler forwards with ExClick?.Invoke((object) this, e), and the button is added with Controls.Add((Control) this.ExpandButtonControl). Both are widening reference conversions the compiler performs on its own. The ExpandButton setter picks an image with a conditional whose branches are (Image) MenuIcon and (Image) null. Dropping both casts still compiles only if MenuIcon is already typed as Image or a subclass such as Bitmap, so that null converts to that type. The property setter then accepts it. I should confirm the resource property's declared type before removing them. The same cleanup applies to the designer's Items getter, the cells' DefaultNewRowValue, and the combo cell's default value and ParseFormattedValue, where the return type is object.

The point is readability, not behaviour. Every removed cast is an identity or implicit upcast, so overload resolution and runtime results stay the same. I am leaving the surrounding logic alone, including the Visible, Text and Image rules for the none, text and image styles. A quick check that matters: the project builds without new warnings. A test that sets each ExpandButtonStyle and verifies the button's Image is null except for image should still pass. Clicking the button raises ExClick with the control as sender.